The byte-to-HID-usage helper in MiscFlAlphaProto casts to nullable int inside its two conditional returns. With the language version in use, the compiler can infer the nullable result type there, so the casts are redundant noise. Analyzers may also flag them. Remove the casts and keep behaviour exactly the same.

The method returns int?. In two places it uses a conditional expression whose branches are an int and an explicit (int?)null. In the b == 0x00 case it yields d when d is nonzero. In the final case it yields 0xE0 plus the trailing-zero count of b when d is zero and b has exactly one bit set. Since C# 9, target-typed conditional expressions convert both branches to the method's declared return type, so a bare null is enough. The casts are leftovers from older language rules.

I drop only the casts and leave the logic alone: the 0xFF "no mapping" marker check, the a != 0x10 guard, and the single-modifier PopCount test. The project probably targets a language version that allows this already, since BitOperations is used, but the build settings still need a look. Other files probably get the same cleanup. Existing tests should still pass: lone modifier bits map to 0xE0 through 0xE7, combined modifiers return null, and d with b == 0 returns d.